In the store's character view, switching to another hero with next/previous while in the Gear section leaves things behind from the previous hero. The preview keeps the animation set-up the store applied to the old hero, and the new one does not get it. The leader buttons can stay visible for a hero that is not owned, for example "is leader" still showing after moving from the leader to a hero not yet bought. The item list can also be filled from data other than the list it was built for. Each of these should follow the newly selected hero.

ChangeSelectedHero only asks HeroManager to switch hero and then refreshes the current section. The preview set-up is done once: OnActivate turns on animatePhysics and stops the animation on the hero in heroReference, and OnDeactivate reverses it. After a switch, heroReference still points at the old hero. The old hero keeps physics animation, and the new one never gets it. UpdateDisplayGrid reads the current hero's store product only into a local id, so the currentHeroStoreProduct field probably stays stale for anything that reads it later. In the leader-button update, the fallback branch (probably the case where the selected hero is not owned) hides only makeLeaderButton, so isLeaderButton or cantMakeLeaderButton from the previous hero stays on screen. Separately, one display path sizes its buttons from productDataList but passes palDictionary to UpdateDisplayInfo. The info should come from the same list the buttons were built for.

I could call OnDeactivate and OnActivate around the switch, but they probably do more than the animation work. So I only repeat their animation steps. If heroReference is set, I turn off animatePhysics on its "Hero" child's Animation. After the switch I set heroReference to the new current hero, turn animatePhysics on through its cachedAnimation, and stop it. The null check covers a switch made before any preview was set up. I also store the product in currentHeroStoreProduct before taking its id, and make the fallback branch hide all three leader buttons.

The gear-unequip fixes in the equipment manager are a separate part of this work. A test should open the store, go to Gear, and check that the leader shows isLeaderButton. It should then switch to the unowned second hero and check that this hero has animatePhysics on and that no leader button is visible. After buying the hero, makeLeaderButton should be shown and isLeaderButton hidden.